In the LockInGarrisonShipAction constructor, the local holding the empire's game speed multiplier is named `num`, which says nothing about what it is. It should have a descriptive name so the turn-scaling logic reads clearly. Behaviour must not change.

The constructor starts a float at 1, replaces it with the empire's GameSpeedMultiplier property when ship.Empire is not null, and then sets remainingTurns to the ceiling of RequestedTurnsCount times that value. The comment above that line already explains the scaling and the rounding up, but the variable it works on is just `num`. A reader has to trace back to find out it is the game speed multiplier. Renaming it to gameSpeedMultiplier makes the comment and the code agree.

I'm only renaming a local, so nothing else in the file or project needs to change. The null-empire fallback to 1, the CeilToInt rounding and the assignment of lockInGarrisonActionDefinition all stay exactly as they are. I considered inlining the property read into the expression, but that would mean a conditional inside the CeilToInt call and would hide the default of 1, so a named local is clearer. No new test is needed. Any existing check that remainingTurns comes out as the rounded-up product, including the case where ship.Empire is null, should still pass unchanged.